The Gemmy Le-Gem step of the craft-and-fish test only checks the path where Recipe is opened on empty jeweller's slots and the journal entry fills them. Players often put an ingredient in first and then pick the recipe. That flow should keep the placed Goblin Blood in a single slot, not spread or duplicate it, and the craftable count should reflect all 25 blood (three Magical attack gems). The test should exercise this order and pin both outcomes so a regression is caught.

Today the scenario teleports the hero to the jeweller's table, presses E, clicks Recipe and picks the Magical attack gem entry from the journal. It then checks that the window is active with that recipe resolved and crafts. The slots start empty, so the recipe fills them from the inventory itself. The case where an item is already sitting in a slot when the recipe gets applied is never covered. That is exactly where the fill could go wrong: the blood could be pushed into a second slot, or the quantity could be worked out from a partial stack.

I'll split the single Play.Do sequence so that after the table opens, the Goblin Blood is right-clicked from its inventory slot using the existing Slot and RightClick helpers. Only then does Recipe open the journal. Once the entry is clicked I assert that exactly one entry in w.mItemDataSlots.mItemDataSlot is rGoblinBlood, using Assert.Single with a predicate. That checks there are no duplicates without tying the test to which slot index it lands in. I also assert w.mMaxQuantityCraftable equals 3, which shows the whole stack of 25 counts. The rest stays as it is: the existing recipe assertions, CraftAndCollect, and the check on the made item's unique buff still follow.

I'll update the comment to describe the new order. The crafted gem's buff check afterwards also confirms that the pre-placed item didn't break the actual craft. If the game code mishandles this order, this test is where it should fail, and the fix would then belong in the crafting window rather than here.